The test covering category navigation checks that each level opens the next level or its product list, and that the header row shows the right name. It never checks that tapping a product in those lists leads anywhere. Tapping the first product of each list should open the Index page, and the test should cover that.

Right now the local helper Shows only asserts three things on app.Screen. It checks that the page title appears as "== " plus the page name, that the category name appears next to #lbl_categoryName, and that cll_products reports the expected item count. So a list can render with the right count and still do nothing, or crash, when a product is tapped, and the test would not notice. Every level already goes through Shows, so the helper is the one place where a single addition covers every list without repeating steps in each branch.

I'll have Shows tap item 0 of cll_products and assert that the screen then contains "== Index". Item 0 is always valid, because each call passes a product count, and the one visible call passes 3. The catch is navigation state. After that tap the app sits on Index, not on the category page. So the steps that follow each Shows call probably need a look: anything that assumed it was still on the category page has to navigate back or start again from the menu. The test name should also say that each list now opens its products.